The bounty tournament info popup, opened from a tournament's details page, does not work. It imports a namespace from another project. Its OK button handler does not match the touch effect's Completed event. It calls a close routine that does not exist in the class. It never loads the bounty's details. Its grid also does not stretch across the screen. The popup should build, fetch and show the bounty's type, fee, players, pool and description, and close from either the OK button or the close icon without errors. Players need this to see what a bounty tournament offers before joining.

Right now the popup class uses RedPoker.Model.CommonDataModel, which is not part of this app. Handle_TouchCompleted takes (object, TouchedEventArgs), and its only action is to call ClosepopUp, which the class never defines. So the page cannot compile as it is. Nothing fetches the bounty data either, so the labels the layout builds have nothing to bind to. mainGrid goes into a RelativeLayout with no constraints, so it takes only its requested width inside the ScrollView and does not span the page.

I'll remove the foreign using. I'll change the handler to the signature the touch effect's Completed event delivers, which is VisualElement plus TouchEffect.EventArgs.TouchCompletedEventArgs. I'll add the missing pieces inside the class rather than reaching for shared helpers from the other project. PopulateDetails takes the bounty id and builds a Models.TourneyLobbyFilter with the id and the current UserId. It calls "GetBountyDetails" through WebCall.WebServiceCall.GetDataFromAPI, deserializes the result into Models.BountyDetails, and sets BindingContext on the main thread. That keeps the existing label bindings as they are instead of setting each label by hand, unlike the tournament details page, which assigns labels directly. A null response leaves BindingContext null, so the bound captions just stay empty. Any exception is traced through ModCommon.TraceLog, the same way other pages do it.

ClosepopUp has to cope with both the close icon and the OK button firing, and possibly both at once. Before calling RemovePageAsync, it checks that this page is still in PopupNavigation.Instance.PopupStack, so a second close does not throw. I'll use fully qualified Rg.Plugins.Popup.Services and System.Linq names so I don't have to widen the usings. For the layout, I'll give mainGrid a width constraint of RelativeToParent(parent.Width) so it fills the RelativeLayout.

Callers, probably TournamentGameDetails' bounty button, still need a check that they pass a bounty id through to PopulateDetails. Models.BountyDetails and the TourneyLobbyFilter.BountyID field also need to exist. Tests should pin down a few things. A successful response should fill the labels. A null response should leave the popup open without crashing. Tapping OK after the close icon should not throw. The grid should span the full popup width.